A personnel contract can be marked as budget-relevant, but there is no way to say which budget item its costs should be booked against. Today a contract only carries a cost center and the budget-relevant flag, so planners have to track the matching budget item somewhere else. Each contract should be able to hold an optional budget item, chosen from the existing budget items. It must be saved with the contract and loaded back unchanged. A contract with no budget item must keep working exactly as it does today.

The contract data class loads its row through SelectSql, which reads columns from PersContract in a fixed order. The record constructor then maps them by position: index 19 is BJBAusgabe, 20 is UserCreate and 21 is IsCanceled. The same class writes through two parallel arrays, one of column names and one of values, and those must stay in step entry for entry. Right now nothing in the select, the reader or either array refers to a budget item. A contract has nowhere to keep one.

I'll store the reference as a nullable integer field, m_budgetItemId. I'm not keeping an object reference because the class already handles m_costCenterId, m_templateId, m_currencyId and m_gruppeId the same way. The public BudgetItem property, in the partial class file, resolves the id through the basic cache of budget items and returns null when no id is set. The setter writes back the item's id, or null. Storing the id keeps loading and saving simple, and the lookup goes through the cache everyone already uses. Persistence then needs three coordinated edits. First, select t.BudgetItemId after IsCanceled and before LastModified/UserModified. Second, read it as Field<int?> at index 22. Third, append "BudgetItemId" to the column names and m_budgetItemId to the values, both at the end so the two arrays stay aligned.

The main edge cases come from ordering. Putting the new column before LastModified shifts those two columns, so anything that reads them by index probably needs checking. Rows where BudgetItemId is DB NULL must come back as null, not 0, which is why the field is int?. There is also the case where an id points at a budget item missing from the cache; there the getter returns null, yet the stored id stays as it was. The database schema needs a nullable BudgetItemId column on PersContract. That is probably a migration elsewhere, along with any editor UI that should expose the property.

A test should save a contract with a budget item, reload it, and get the same item back. It should also save with none and reload as null. Finally, it should confirm that the column-name array and the value array have the same length.